The prime-factorisation answer for square and cube roots is wordier and more repetitive than it needs to be. A perfect root prints its value twice, and the "smallest number to multiply by" and "smallest number to divide by" answers each start with a sentence that restates the method. I want the trimmed wording while keeping the headings and equations that the pages and tests rely on.

Today FindFactors appends a "<br/>" to every answer. Then itype 1 and itype 2 each return their own near-identical sentence: an explanatory line, an h3 with the multiplier or divisor, and the equation with &times; or &divide;. The plain root case writes "One factor from each group: " followed by dRoot, and then gives dRoot again in the h3. I will fold the two itype branches into one, under itype > 0. It picks dMultiply or dDivide and the matching verb, symbol and result by whether itype is 1. The separate explanatory sentences go. That changes how itype works: any positive value other than 1 now takes the divide path, where before only 2 did and other values fell through to the root checks. So I should check that callers only ever pass 0, 1 or 2.

The "<br/>" now goes only in front of the root line, which keeps its label, reworded to "One factor of each group: ", but no longer repeats the number before the h3. The not-a-perfect answer loses that break, so it is worth a glance on the pages. PrimeFactors looks used only inside this class, so I will make it private, but I should check for other callers first. I will also drop the using System directive, which no longer looks needed. A test should pin "multiply by = 2</h3>72 &times; 2 = 144", "divide by = 2</h3>72 &divide; 2 = 36", "The square root of 324 = 18</h3>", "The cube root of 1728 = 12</h3>", and the "not a perfect" messages for 72 and 250.